The project-extension query for checking whether a dynamic library is already referenced is misspelled as `HasDlib`. That is confusing next to `AddDylibToProject` and the other "dylib" names. Callers should query it as `HasDylib` so the API reads consistently.

Right now `HasDlib` returns `HasFileReference( "usr/lib/" + dylib )`. The name is only a typo, and it sits oddly beside `AddDylibToProject` and the post processor's `addDylib`. I'll rename it to `HasDylib` and keep the body as it is, so behaviour doesn't change. I won't add a forwarding alias under the old name. The method is used inside the project, and a second spelling would just keep the confusion alive.

Every caller has to switch over. That covers `addDylib` in the post processor, including its doc comment that names the method, and the test that asserts "libz.tbd" is absent before `AddDylibToProject` and present after it. There may be other call sites in files I haven't opened yet, so I need to search the whole project for `HasDlib` before building. While I'm in the post processor I'll also rename the local `projMod` to `postProcessor` for clarity. The test still needs to check the false-then-true transition, now through the new name.